The same A4 page setup, meaning the page format and top, bottom, left and right margins, is written out by hand in three places: once for each declaration copy, once for the consignment note copies, and once for each language page of the customer information. Because each place sets these values independently, a future change to the page layout has to be made three times, and any one that is missed would print a document with a different page. Every PDF the program prints should get its page setup from one place, with the current values unchanged.

Right now the loop that adds declaration copies creates a new section for each copy and sets PageFormat.A4 with a top margin of 1.8 cm, a bottom margin of 1.6 cm and left and right margins of 1.9 cm. The block that handles consignment notes, guarded by cmrCopies > 0, makes one section and repeats the same five assignments. CustomerInformationBuilder also adds a section per language and copies the same setup; its comment says this is so each language page has "the declaration's page setup". That intent is only kept because the numbers happen to match, and nothing enforces it.

I'll move the section creation and setup into one helper in PdfBuilder, AddA4Section, which takes the Document, adds a section, applies the format and margins, and returns the section. It has to be internal rather than private so that CustomerInformationBuilder can call it. I'm keeping it as a function that creates the section instead of one that configures a section already made. Every call site starts with document.AddSection() anyway, and this way no caller can add a section and forget to configure it. I considered a shared PageSetup object, but that would add cloning concerns, and the helper is simpler.

The behaviour must stay the same. Each declaration copy still gets its own section, so it still starts a new page, and the bottom notes frame is still placed relative to that page. The consignment notes still share one section, with explicit page breaks between copies. A test should build a document with several declaration and consignment copies plus customer information pages, then assert that every section is A4 with margins of 1.8, 1.6, 1.9 and 1.9 cm. It should also check that the number of sections matches the declaration copies plus one for the consignment notes plus one for each customer information language.